The log viewer no longer builds against the current log reader library. The code behind the timeline bars and their "filter to this bucket" action still uses message-type and user-subtype names, and a way of setting a filter's subtype list, that the reader no longer exposes. The viewer should compile again, and error, warning and note counts should mean what users expect: errors and asserts are errors, warnings are warnings, everything else is a note. Filtering from a bar must show exactly the messages that bar counted.

The bucket code does two jobs. When it fills the timeline, it walks the log, keeps only messages whose msg_type() is the user message type, and sorts each one into Errors, Warnings or Notes with a switch on user_msg_type(). When the user filters from a bucket, it builds a vector of subtypes from m_settings.showErrors, showWarnings and showNotes, hands that vector to filterUt, and ANDs filterUt with filterTr. Both paths name their enum members in the C_USER_* style, such as C_USER_HMMM_KIND_OF_BAD, C_USER_OK and C_USER_FYI, plus EMsgType.C_MSG_TYPE_USER. The subtypes are set by assigning filterUt.user_msgtypes.

The reader's enums now use the user_msg_type_* naming, and the user type is EMsgType.msg_type_user. Filter properties are set through methods: other parts of the viewer are moving to set_enabled and add_persisted_bookmark, so I probably want set_user_msgtypes(vector) here. The old names don't compile, so this is a rename to the current API, not a behaviour change. But the old names carry no meaning I can lean on, so I have to choose each mapping on purpose.

I decide by meaning, not by position. Errors become user_msg_type_error and user_msg_type_assert. Warnings become user_msg_type_warning. Notes cover the other seven: start_logging, stop_logging, note, scope_enter, scope_exit, generic_ctor and generic_dtor. These are the ten subtypes the message-type list elsewhere in the viewer offers, from Start Tracing through Object Destruction, so every known subtype falls into exactly one bucket. I could have let the notes list shrink to just note and relied on the default case. I keep it explicit because the filter vector can't use a default. The filter has to list every notes subtype itself, and keeping the two lists identical is the only way the filter and the bars agree.

That agreement is the main edge case. The comment above the vector warns that a mismatch makes the filter show different messages from what the bars count. So the switch cases and the vector.Add calls must name the same subtypes in each bucket. I'll check them side by side rather than trust the rename. The default branch stays: an unlisted subtype still counts as a note, so a new subtype is never dropped from the bars. The filter can't do the same, so a subtype added to the reader later would be counted but not filtered until someone adds it here. I'll leave that as it is, since the comment calls the default deliberate.

Other code has to follow. The focused-message jump check, the message-type list and the search menus also use old subtype names, and they need the same naming so the viewer builds as a whole. One file also drops its PELMEDEX.Logging.Reader using, which suggests the reader types now come from elsewhere. I still need to check that this file resolves EUserMsgSubtype and EMsgType from the right place.

A test should fix the sorting: one user message of each of the ten subtypes lands in the expected bucket, giving two errors, one warning and seven notes. A non-user message is not counted. For each combination of the three show flags, the filter built from a bucket passes exactly the messages counted in that bucket's enabled categories. That holds the filter and the bars to the same mapping.